Two problems with chargeable weight on shipments converted to the internal service. First, a client with no volumetric values configured never gets a volumetric weight, so they are billed on declared weight only. Second, in mass creation the volumetric weight comes from the shipment-level dimensions and weight, not from its packages, which gives wrong figures for multi-package orders. Internal conversion also happens when only the destination is an internal postal code, even if the sender is outside the area (for example Madeira). Label PDF file names built from label numbers should always be plain file names inside the label folder.

Today both creation paths insert the waybill and then recalculate the weight only when `lstvol.Count > 0 && ExisteServicoVolumetria == true`. `ExisteServicoVolumetria` is already set to true inside the internal-conversion branches, so the extra `lstvol.Count > 0` guard is what skips clients with no volumetric entries. Those shipments keep the declared kilos, and `valorvolumetria` stays empty on the waybill. I want the flag alone to decide. Whether the conversion applies is a business rule, and the lack of client-specific entries should not switch volumetry off. I still need to check that `valorVolume` gets a sensible value when `lstvol` is empty. The test expectation of 0.0003 for the client without a factor suggests a fallback is already assigned earlier.

The second problem is in the mass-creation path. It multiplies `Pedido.Expedicao.Altura * Largura * Comprimento`, then by `valorVolume` and `Pedido.Expedicao.NCaixas`, and compares the result with `Pedido.Expedicao.PesoTotal`. In mass creation the real data is in `Pedido.Expedicao.Pacote`, and each entry has its own dimensions, box count and weight. The expedition-level fields are probably zero or unrelated there. I will sum `Altura * Largura * Comprimento * NCaixas` over the packages, apply `valorVolume` once, sum `PesoTotal` over the packages, and keep the larger of the two. Multiplying by `NCaixas` inside the sum matters, because boxes of different sizes cannot share one count. I leave the single-shipment path's formula alone, since there the expedition fields are the source.

Third, both conversion conditions check only the recipient postal code: `checkIntern` for domestic and `checkInternRotaES` for the Spain route. A sender outside the internal coverage area still gets converted to the internal service. I will add `checkIntern(CodigoPostalRemetente)` to both conditions so that conversion requires a covered origin as well. Because `ExisteServicoVolumetria` is only set inside those branches, a non-covered sender also drops out of the volumetric recalculation. That is the intended result: such a shipment stays on the national service with plain weight.

Fourth, the label PDFs are written to `localAddress` concatenated with label numbers, for the individual files, for the list of paths to merge, and for the merged output name. I will wrap each generated name in `Path.GetFileName` so that every file stays a plain file name directly inside the label folder, whatever characters the number carries. All three places must change together, or the merge list will stop matching the files actually written.

Other work around this: the `Carta_Porte` doc comment on the response class describes a 12-character combined series number, while the field is an `int` holding only the number. That comment needs correcting separately, along with the user-cache expiry work elsewhere. None of that touches this logic.

Tests should pin down three things. A client without a volumetric factor gets converted weight and a stored `valorvolumetria`. Mass creation with packages of different dimensions gets kilos from the package sum, and the per-package weights are redistributed from it. Changing only the sender postal code to one outside coverage leaves the shipment on the national service with its declared total weight.